The copy item on the part-filter grid's context menu is named CopyoolStripMenuItem, with a missing "T". Its siblings are PasteToolStripMenuItem, DeleteToolStripMenuItem and AllSelectToolStripMenuItem, so it is the odd one out. That makes it easy to mistype or miss when searching. The localisation method in the form code also carries a redundant block that sets English texts in the Chinese branch and then overwrites them. A few locals in the OK handler and the paste logic have vague names as well. I want consistent, readable names and no dead assignments, with menu behaviour and texts unchanged.

The designer file creates a ToolStripMenuItem field named CopyoolStripMenuItem. It adds it first to contextMenuStripGrid's Items, sets its font, Name string, size and the text "复制", and wires its Click event to CopyToolStripMenuItem_Click. The handler already has the correctly spelled name, so only the field and its Name property carry the typo. I will rename the field declaration, the construction, the AddRange entry, the designer comment and the property assignments together. The Name string also becomes "CopyToolStripMenuItem" so the designer's view of the control matches the field. Font, size, text and the Click wiring stay exactly as they are.

Renaming the field breaks every other reference to it, and those are in the form's code file. In the localisation routine the English branch sets CopyoolStripMenuItem.Text to "Copy", and that becomes CopyToolStripMenuItem. The Chinese branch first assigns the four English texts and then immediately reassigns Chinese ones. The first group is dead, so I will delete it rather than rename it. That way the branch sets each item's text once. The final texts ("复制", "粘贴", "删除", "全选") do not change.

While in that file I also want clearer local names. In buttonOK_Click, cypxml is really the owning frmBriteroWizard, so I will call it mainForm. In the paste routine, temp is a character position in the clipboard text, so it becomes pos. index0 and index1 become rowIndex and columnIndex, since they start from rowStart and columnStart. These are pure renames inside method bodies. I have to update every use further down the paste loop so nothing keeps the old names. The compiler will catch any I miss. I will also search the project for CopyoolStripMenuItem in case anything else, such as a resx entry or another form, refers to the old name. If one exists it needs a look.

There is no behaviour change to test beyond a clean build. A quick manual check should open the form under both languages and confirm that the context menu shows Copy, Paste, Delete and Select All, or the Chinese equivalents. Clicking Copy should still reach CopyToolStripMenuItem_Click. Pasting a multi-column block should still fill the same cells from the top-left of the selection as before.